The regional leaderboard breaks in several ways. Restarting the load from any region other than the first adds rows on top of the old ones, so names land under the wrong regions. If fewer rows have arrived than the screen expects, for example when the server sends an empty reply before the last region, the screen throws instead of drawing. Each region should show exactly three rows under its own name, and the regions that have data should still draw when the load stops early. Cumulated play times of a day or more also lose their days: 90000 s shows as 01h:00m:00s when it should read 25h:00m:00s.

The region leaderboard is one flat list, m_leaderboard_region, and the drawing code reads it by position, three rows per region. It walks Enum.GetValues(typeof(FranceRegion)) and advances temp by three for each region. The load callback only starts the list afresh when it is null or when m_region is REGION_ALSACE. Otherwise it appends. The chaining call that moves on to the next region, wrapping back to REGION_ALSACE past 26, asks for 20 rows through loadLeaderBoardByRegion(20, m_region). That number is probably the row count per region. If so, every region after the first starts at the wrong offset, because the reader expects three.

Three faults follow from this layout. A load that begins at a later region appends after whatever is already there, so the rows no longer line up with their regions. Requesting more than three rows per region misaligns every region after the first. And when the chain ends early, the existing comment says the indexer throws, because nothing checks the list length before reading three rows.

I want to keep the positional layout, since the drawing code is built around it, and make the producer and the consumer agree. The chained call asks for 3. The callback keeps the full reset for REGION_ALSACE. For any other region it trims the list down to 3 * (int)m_region, which drops that region's old rows and everything after them before appending. That keeps the earlier regions already loaded and avoids refetching them. The trim assumes REGION_ALSACE is the enum's zero, which the reset branch already implies. I should still confirm the enum values are contiguous in the order that Enum.GetValues returns. I could have switched to a dictionary keyed by region, but that would mean rewriting the drawing loop and the name indexing, including the shared name at index 9 for the overseas regions. That is a larger change than this needs.

On the drawing side, the foreach breaks as soon as the list is null or temp + 3 exceeds its count. Regions that have a full set of rows are drawn and the rest are skipped. A short reply is the edge case I cannot fully cover. If a region returns fewer than three rows, the regions after it still shift. The trim and the bounds check prevent the throw and the stale duplicates, but they do not repad a short region. It is worth checking what the server sends for a region with few players.

The time columns format m_formmatedcumultime with .Hours, which is only the hours part of the TimeSpan, so whole days disappear. The comment above one of them even gives the 90000 s → 01h example. I will switch every occurrence to (int)TotalHours, which covers the first-player row and the per-pair rows in each table, and fix that comment. Minutes and Seconds stay as they are. D2 is a minimum width, so 100 hours or more simply prints three digits.

For tests, I want three things pinned down. Starting a load at a mid region after a full list should leave exactly 3 * region rows before the new ones. Drawing with a list shorter than all the regions should not throw, and should show only the complete regions. A cumulated time of 90000 s should render as 25h:00m:00s in each table. The other changes going in at the same time, such as the overseas name in getCurrentRegionName, have their own tests, but I should check that the leaderboard still agrees with them on index 9.